Chat and PvP matchmaking in the online manager have three small problems. Old chat rows that drop out of the history stay on screen. A missing multiplayer name from the backend wipes out the player's locally stored name. Aborting a match search on resume happens only after the UI has already been reset. Chat should show only the allowed number of messages, keep the known name, and cancel the search before resetting the UI.

When `insertedMessages.Count` exceeds `maximumMessages`, the oldest `ChatEntryRow` is dequeued into `oldRow` and then ignored. The queue stops tracking it, but its GameObject stays in the chat panel, so rows pile up without limit. I'll destroy `oldRow.gameObject` right after the dequeue. In the branch where a name is already registered locally, `GetMPNameRoutine` runs and `Backend.Instance.lastMPName` is copied into `Character.Instance.MPName` unconditionally. If the request fails and leaves it null, the stored name is lost. So I'll assign only when it is non-null and keep the existing value otherwise. An empty string would still overwrite, which seems acceptable.

In the `!pauseStatus` path, I'll call `abortPVPSearchSilent` before clearing `searchingForMatch` and resetting the button and label. That way the abort runs while the search state is still set, which probably matters if it checks that flag. I'll confirm this against its body.

Tests should check three things. Chat row children never exceed `maximumMessages`. A null backend name leaves `MPName` as it was. Resuming during a search ends with the UI reset.